When a window that subscribed to a security's quotes is closed and disposed, it stays on that security's owner list for good. Every later Tick still delivers quotes to the dead control. A disposed owner's subscription should end on its own, so closed windows stop receiving quotes and are no longer held.

Today, when a quote row arrives, the code writes it into MarketData and builds a QuoteSignal with every QuoteFields value. It then copies the owners entry for that item under the owners lock and calls RaiseQuote on each BaseControl in the copy. Nothing ever takes an owner out of the list. So a window that was closed without unsubscribing still gets RaiseQuote on every Tick, and the reference keeps it alive. Handlers then probably touch a disposed control.

I prefer to prune at delivery time rather than hook every form's close path. I can do it while I already hold the lock: remove any owner that is a Control with IsDisposed, then copy the survivors and raise outside the lock as before. Owners that are not Controls are never removed by this. I still need to check whether an item whose owner list becomes empty should be dropped from the server subscription. I also need to update the summary comment.

A test should open a window that subscribes, dispose it, Tick, and assert that it receives no further quote while a live window still does.